The layout code in MsgBoxA's form setup uses local helpers and variables with cryptic names: ap, aq, ar, Ctr1, altu and hem. Someone reading the button, textbox, checkbox and height logic has to trace each body to learn what it does. I want these renamed to names that say their purpose: setting a button, setting a control's text and visibility, setting a checkbox, positioning checkboxes in a row, the minimum height, and the current row height. Behaviour must stay exactly the same. It is purely a readability fix so future edits to the dialog layout are less error-prone.

Today the setup block wires buttons through a local function ap, which makes a button visible when the caption count len is at least n and then assigns Text and Tag from BtnsS and ResS at len - n. Textboxes go through a static local aq, which assigns the text and sets Visible and the out flag to whether the text is non-null. Checkboxes go through ar, which calls aq, sets Checked, and widens CxWidth when the box is visible and CxMargin is positive. In the sizing code, altu holds the label bottom, or the icon bottom when that is larger. Ctr1 places each visible checkbox at the shared row top, and hem tracks the tallest preferred height in the current row.

Nothing here is broken. The problem is that none of these names say what the thing does. The comments explain the logic well enough, but the names still force a reader to jump back to each body. So I am renaming in place: ap becomes SetBt, aq becomes SetCtr, ar becomes SetCx, Ctr1 becomes CxTop, altu becomes minH and hem becomes rowH. These follow the file's existing style of short prefixes like Bt, Cx and Tb. I am not restructuring anything. I considered turning the local functions into private methods, or replacing the long ternary chain in Ctr1 with a lookup. Either would change more than readability and would make this harder to review, so I am leaving both for another time.

The static modifier on aq matters. SetCx calls it from a non-static local function, which is fine. SetCtr must stay static because it touches no instance state. SetBt captures this and len, and SetCx captures this and mgn, so they remain non-static. I also need to check that each new name does not collide with a member of the form or its partial designer half. A local function named the same as a method would shadow it quietly. Probably nothing is named SetBt, SetCtr, SetCx or CxTop, but I will search the project to be sure. The same goes for minH and rowH against existing fields.

Some comments refer to the variables by name and have to follow. The note "altu keeps the client area at least as tall as the icon" becomes a note about minH. The final clamp, Math.Min of sWorkA.Height and Math.Max of minH and height, stays the same apart from the name. The row logic is unchanged too: after each group of four checkboxes, a non-zero rowH advances height by rowH plus mrgn2 and resets top1 and rowH, and the third group only advances height.

Every use is local to this method, so no callers elsewhere change. I will still rebuild to catch any reference I missed. A leftover use of hem or altu would fail to compile rather than misbehave, which makes the rename low-risk.

For tests, behaviour should be identical, so the useful check is layout snapshots. I would show dialogs with one, two and three captions and confirm which buttons are visible and what text they carry: with two captions, BtA is hidden, BtB shows the first and BtC the second. I would also cover a null versus an empty textbox text, checkbox rows with gaps, such as only CxE visible, to confirm row heights, and an icon taller than the message so the minimum height still applies. The ClientSize and control bounds should match what the current code produces.